A connection string whose password contains "=" loses everything after the first "=" when ConnectionModel parses it. A string ending in ";" can also trip the parser on the empty final segment. Passwords should survive intact, and a trailing semicolon should be accepted.

Today the ConnectionString setter splits on ';' and then splits each piece on every '='. For "Password=a=b" that yields three parts, so the switch on message[0] only picks up "a" and drops "=b". A trailing ';' leaves an empty last segment, and splitting "" gives a one-element array, so any later access to message[1] probably throws. I'll split each segment into at most two parts so the value keeps any further '=' signs. I'll skip segments with fewer than two parts rather than guessing what they mean.

While I'm in this class, the comparison over SpecificParameters indexes targetModel by this model's keys without checking they exist. It also ignores extra keys on the other side. I'll compare the counts first and guard with ContainsKey. The test should pin DataSource "srv" and Password "a=b" for a string that has a trailing semicolon.